The historical database migrations that build the EetDocumentInfo view still lean on model code through nameof and nested enum values: the EetDocumentInfo model with its EetDocumentEnum, the CashTransaction type, and in sibling migrations CommonDataSyncTypeEnum and some model properties. That model code is being reworked, and the migrations must keep compiling and keep producing the same view. Old migrations should not break or quietly change their output whenever a model class, property or enum is renamed or removed.

This migration creates the EetDocumentInfo view as a UNION of two SELECTs: one over SaleVoucher, with a correlated subquery on SaleVoucherPayment that yields CanSendToEetByPaymentTerminalStatus, and one over CashTransaction, where that flag is the constant 1. Today the view name comes from nameof(EetDocumentInfo), the CashTransaction table name from nameof(CashTransaction), and the DocumentType constants from EetDocumentInfo.EetDocumentEnum. Those are the pieces that tie a frozen migration to model code that is being changed.

I'll write the names that are going away as plain string literals, "EetDocumentInfo" and "CashTransaction", so the SQL no longer depends on those types existing. For the DocumentType constants I'll switch to DocumentTypeForFilterEnum.SaleVoucher and DocumentTypeForFilterEnum.ReceiptCashTransaction, which the sibling EetDocumentInfo migrations use as well. I'll keep nameof for SaleVoucher and SaleVoucherPayment because those types stay. The new enum and model types probably live in the DataModels, DataModels.Documents and DataModels.Enums namespaces, so this file needs those usings.

The main risk is the integer values. Whatever the view wrote before has to match what the new enum produces, or existing readers and filters will see different DocumentType values. I want to check that the new enum's SaleVoucher and ReceiptCashTransaction members have the same numbers as the old constants. A test should run the migration chain on an empty database and check the view's text or its rows, including a sale voucher with a payment whose status is 1 or 2, which should give 0.